In the code that builds the cached list of publication types, the local variables that hold each type's list of layers are named inconsistently. The ARCS, PAPER, eNP, MISC and eBook lists are named as though they were the type itself (arcsType, paperType, and so on), while the ADP and NP lists use a "Layers" suffix. Next to the actual PublicationType variables, this makes it easy to add a layer to the wrong object or misread which is which. Please make the naming consistent so each layer list is clearly a list of layers. Behaviour must not change.

The block that fills _publicationTypesCache follows the same pattern for each publication type. It creates a List<PublicationLayer>, passes that list into a new PublicationType along with a name such as "ARCS" or "PAPER", adds the type to types, and then fills the list with PublicationLayer entries that point back to the type. It can add layers after construction because PublicationType keeps a reference to the list and does not copy it. Finally everything is wrapped in a ReadOnlyCollection.

The trouble is naming only. The ADP and NP blocks use adpLayers and npLayers, which read correctly. The ARCS, PAPER, eNP, MISC and eBook blocks call their lists arcsType, paperType, enpType, miscType and ebookType, and the PublicationType objects sit right beside them as arcs, paper, enp, misc and ebook. So a name ending in "Type" holds layers, and the real type has the shorter name. The ENC block above also adds to a list named layers while passing encType as the owner. From the constructor call, encType is probably the PublicationType there, so that block reads correctly. I still want to check how it is declared, because if the names are tangled there as well, the fix should match. A reader skimming this code can easily pass the list where the type belongs, or the other way round. The compiler catches most such mix-ups because the types differ, but the code still reads badly.

I'm going with the suffix that already exists: rename each list to arcsLayers, paperLayers, enpLayers, miscLayers and ebookLayers, and keep arcs, paper, enp, misc and ebook as the type variables. I could instead rename the types to arcsType and so on, but that touches more lines and still leaves the list names to change. I could also build each list in full before constructing the type, but that reorders the code for no gain and risks changing it beyond a rename. Keeping the structure and only fixing the names keeps the change easy to review.

The edge cases are MISC and eBook, which have empty lists. Their comment says their publications never get coverage because they have no layers. Those lists still have to be created and passed in exactly as now, only under the new names. The eNP block has a single "ePilots" layer at the Overview tier, and only the variable name it is added to changes. Every name string, code letter and PublicationLayerTier value stays as it is.

These are all locals inside one method, so nothing outside it should depend on the names. I'll still search the project for any other use of arcsType, paperType, enpType, miscType or ebookType, in case a nearby block or later code in the same scope uses them. Any such use would fail to compile after the rename, so a build will confirm the rename is complete.

A test for this should check that behaviour is unchanged. The cached collection should hold the same types in the same order. ARCS and PAPER should each have six layers, Overview through Berthing, with codes O, G, C, A, H, B and matching tiers. eNP should have one ePilots layer coded "eNP". MISC and eBook should have no layers. Each layer should point back to its own PublicationType. If such a test already exists, it should pass with no changes.